With the 人狼殺 setting on, the speaking-turn announcement at noon works in the first game. After a forced end (with no 感想戦) and a second game with the same roles, the speaker order does not follow the open time at noon. A leftover from the finished game seems to carry over. Each game should start its speaking turns fresh, so the announced speaker in a later game is correct.

The reset routines on the game object, which are probably the forced-end path and EndProcess, clear the 人狼殺 record by setting Jinrosatsu to false and JinrosatsuCountNow to 1. They leave JinrosatsuFirstPlayer alone, so the first speaker chosen in the previous game is still set when the next game reaches noon. My guess is that the turn logic sees a non-null first player and continues from it instead of choosing again at the open time. The fix is to null JinrosatsuFirstPlayer in both places, next to the existing resets, so every way a game can end clears it. Clearing it only when a new game starts would leave stale state around between games, and it would split the reset logic away from the place where it already lives. ImpressionProcess still needs a look to check whether it should clear it as well.

The test turns on GameSettings.Default.Jinrosatsu and restores it in a finally block so other tests are not affected. It checks that no one is speaking at noon, then checks that after the next step the single speaking player is named in the 全体 channel. It then force-ends the game, answers the dialogs as Yes, No, Yes (no 感想戦, then the next game), re-requests the same jobs, and repeats the same check.